On phone-sized screens the Logout link in the nav menu is hidden, so users on small devices have no way to sign out. Logout should be visible at every screen width, alongside About, so mobile users can end their session.

Right now the menu builder emits the Logout item at sequence 60 as a li with the classes nav-link, d-none and d-sm-block. A comment above it says this is deliberate: the item stays hidden below the small breakpoint. That is the whole cause. The markup is present, but Bootstrap's display utilities keep it from rendering on phones. I could add a separate phone-only Logout entry. That would duplicate the link, though, and would need another sequence number squeezed between 60 and 61, which the comments warn about. Dropping the two display classes is simpler. Logout then matches the plain nav-link styling the About item already uses, and it stays a single markup frame, so sequence 61 needs no renumbering. The comment about hiding becomes false, so it goes too.

The existing test already checks that the menu markup contains /logout in every rendering. That passes even when the element is hidden, so it misses this bug. In the phone rendering I'll find the logout anchor and assert that its parent's class is exactly nav-link. That catches any hiding class coming back.